Online order alerts stop working once staff open the online orders screen from the POS window: after that dialog closes, new orders no longer turn the online ordering button red. While no orders are waiting, the app also keeps asking the server for orders without any pause. Alerts should keep working after the dialog closes, and the app should check for orders at a steady rate instead of flooding the server.

The worker behind FetchOnlineordersbackgroundWorker keeps polling while istrue is set. Onlineorderingbutton35_Click clears istrue before it shows the dialog, so the loop quits at its next check. When the dialog closes, istrue is set again, but nothing starts the worker again, so polling is gone for the rest of the session. The fix is to run the worker again once the dialog returns, but only when IsBusy is false. A pass that is still running or sleeping may not have reached its check yet, and calling RunWorkerAsync on a busy worker would throw. The worker also sets Onlineorderingbutton35.BackColor straight from the background thread. I route both the red and the black colour changes through Invoke so they run on the window's thread. Invoke probably throws once the window is closed, and that ends the loop, which is acceptable.

The other problem is the branch for any reply other than 200. It has no sleep, so when no orders are waiting the loop spins at full speed against the server. I add a one-second wait there. A test should check that polling runs again after the dialog closes, that a new order still turns the button red, that a click while a pass is still running raises no error, and that a non-200 reply is followed by a pause.